A CogNamer server that has been started and then stopped cannot be started again. The second call to Start fails instead of bringing the server back up, so anything that restarts discovery, for example after a settings change or a network reset, has to throw the server away and build a new one. Start, Stop, Start on the same instance should work. After the restart, broadcasting an identify packet should again get a Hello reply. Raising the server's PacketArrived and NetworkInterfacesChanged events should also not fail when a subscriber detaches at the same moment.

Right now the constructor builds the dispatcher thread and its cancellation source once. Start subscribes to the socket layer, starts it, and then calls _packetDispatcherThread.Start(). Stop probably cancels _dispatchThreadCancellationSource and lets that thread end. A .NET Thread cannot be started a second time, so the second Start throws. Even if it did not, the token source would already be cancelled, and a new dispatcher loop would quit at once.

The fix is to create a fresh CancellationTokenSource and a fresh Thread inside Start, just before starting it, with the same name and IsBackground setting as before. Both fields lose readonly. I am not trying to reuse the old objects. A finished thread cannot be restarted, and a cancelled token source cannot be un-cancelled. Never cancelling in Stop would leave the dispatcher running after the server is stopped. The queue and the AutoResetEvent stay as shared objects built in the constructor.

Some edges still need a look. Because the fields are now null until the first Start, Stop and Dispose must not touch them before then. They are probably guarded by _running, but I should check. Packets still sitting in _packetsToDispatch from before Stop may be dispatched after a restart. I should also confirm that Stop disposes or drops the old token source, so nothing leaks across restarts.

While I am here, the two event raisers read the delegate field twice. If a handler is removed between the null check and the call, that is a NullReferenceException, so I am switching them to ?.Invoke. The socket layer gets the same change to its raisers.

The test should build a server on a real SocketLayer and call Start, Stop, Start. It should then send BroadcastIdentifyPacket and assert that the reply's command is Hello. This shows that both the listener and the dispatcher are alive again.